The algo order window has two input problems. The TWAP tick size check judges the text as it was before the key just typed, so it warns about the previous value, not the new one. It also sometimes reports "Tick Size is not in Multiples of .05" for values that are exact multiples. Backspace can be caught by the check, which makes a bad entry hard to correct. Separately, leaving the BSE or NSE quantity field while both it and the total are empty throws an exception instead of showing the "cannot be 0" message. Both should behave sensibly.

In the tick size key handler, the multiple-of-.05 test reads `txtTWAPTickSize.Text` directly. At that point the pressed key has not been applied yet, so the check always lags one keystroke behind. The value is also scaled as a double: `ConvertToDouble(...) * 100 % 5`. Binary floating point can leave a tiny remainder for values that look exact, so valid ticks can be flagged. The existing comment already admits this. Backspace goes through the same check, which can trap the user.

I will build the text as it will be once the key is applied. I take the current text, remove the selected range at `SelectionStart`/`SelectionLength`, and insert `e.KeyChar` at `SelectionStart`. The check then runs on that text. I convert the parsed value to decimal before multiplying by 100, so exact ticks leave no remainder. I could parse straight to decimal, but going through the existing `ConvertToDouble` keeps the same parsing rules as the rest of the form. I also skip the check when the key is Backspace (char 8), so the field can always be corrected. I skip it too when `e.Handled` is already set by the earlier checks in the handler, because that keystroke is rejected anyway and the resulting text will never exist.

The quantity handlers have a different bug. In the branch where total minus BSE equals 0, the code sets "NSE Qty cannot be 0" and then trims the last character with `Substring(0, Length - 1)`. The old comment assumes the text cannot be empty there. That assumption fails when both the total and BSE fields are empty: both convert to 0, the difference is 0, and Substring throws out of the Leave handler. I will guard the trim with a length check. `SelectAll` and the recomputation of the other field still run, so NSE becomes "0" and the message still shows. The NSE branch has the same code shape, so it gets the same guard, where the message is "BSE Qty cannot be 0". I am adding a length check rather than changing the condition. That way the message and the field update keep working for the empty case.

A test should call `txtBSEQty_Leave` on a fresh `frmAlgoOrderCreater` with every field empty. It should then check that `txtNSEQty` reads "0" and that `lblErrorMsg` reads "NSE Qty cannot be 0". The tick size change is harder to drive through reflection, because it needs a KeyPressEventArgs and selection state. Checking that typing a valid .05 multiple raises no warning would be worth doing if the test scaffolding allows it.